The MQ connection guard does not behave like the single shared connection it is meant to be. Every request for the instance opens a brand-new connection. When the broker is unreachable, connection setup can fail with an unhandled error or a null reference, and the connect timer and timeout can trip over each other. Asking for a consumer before the connection exists crashes. Each consumer leaves its session open after it is disposed. A failed send leaves its producer open. I want one connection per process, connection failures reported rather than thrown, and no leaked sessions or producers.

Today `Instance` takes `s_LockInstancia` but assigns `s_ConnectionGuard = new ConnectionGuard(urlServerMQ)` unconditionally. The lock therefore only serialises the creation of extra guards, and every caller gets a fresh connection. That explains the duplicated connections. The fix is to create the guard only while the field is still null. Keeping the existing lock and adding a null check is the smallest correct change. A lazy wrapper would work too, but it would mean restructuring a pattern that the lock already almost expresses.

`Configurar` runs the whole connect sequence with nothing around it. If `CreateConnection` or `Start` throws, the exception escapes the connecting thread and `_onLine` never becomes true. The timer cleanup at the end is also skipped. `TimeExceeded` races with it as well: both methods dispose `timerConectar` and null it out, so whichever runs second can hit a null reference, or one can dispose a timer the other is still using. I'll wrap the connect in try/catch and route failures through the existing `ExceptionStart`, so they are reported the same way as listener exceptions. For the timer, each side atomically swaps `timerConectar` to null with `Interlocked.Exchange` and disposes only what it got back. In `TimeExceeded`, getting null back means the connect already finished. In that case it must return without calling `ThConectar.Abort()`, because aborting a thread that has already succeeded would be wrong.

Because `conn` may now stay null after a failed attempt, `newConsumerMQ` needs to treat a null `conn` the same as a stopped one and return null. Callers probably already handle a null consumer for the not-started case, but that still needs a look in the handler classes. The consumer is created on a session that is currently just dropped. I'll hand that session to `ConsumidorMQ` through a new `Sessao` property so its `Dispose` can close it next to the consumer. That class has to change alongside this one.

In both `SendMessage` overloads, `prod.Dispose()` is skipped when `SendMessage` throws. A `using` block guarantees cleanup and makes the two overloads shorter.

Tests should pin several things down. Two calls to `ConnectionGuard.Instance` with the same URL must return the same object. Creating and disposing a consumer handler before the connection is up must not throw. A normal publish and consume round trip must still work after that. The timeout and success paths are hard to test deterministically. I'll rely on the exchange logic for those rather than a timing-based test. One edge case remains: the guard keeps its first URL even if a later caller passes a different one, which fits the one-connection-per-process intent.